Site names in WBV climate file headers come back garbled when they contain characters such as š, – or Ž. The header reader turns them into control characters, and rewriting the header for the P90 link stores '?'. The names should survive a write and read-back unchanged.

Header text is written in code page 1252, but the byte-reading routines in the common reader build strings with Convert.ToChar on each raw byte. That treats every byte as a UTF-16 code point of the same value, which is Latin-1 rather than 1252. The two agree almost everywhere, but bytes 0x80–0x9F hold š, Ž, – and similar characters in 1252 and map to C1 control characters in Latin-1. Those control characters then cannot be re-encoded, so any later rewrite of the header probably writes '?'.

The fix is to decode each byte with Encoding.GetEncoding(1252) in both loops, the length-prefixed one and the fixed-buffer one. That keeps the loop shape and the index handling unchanged. On .NET Core, code page 1252 probably needs CodePagesEncodingProvider registered, and I should check that it is. The test writes a header whose Name holds š, – and Ž through WBVFileWriter, reads it back with WbvHeaderReader.GetHeader, asserts the exact string, and deletes the temporary file.